The FedEx account setup form's designer code refers to ValidationFlags.FullName for the fedexAccount control's available fields. That name no longer matches the validation flags enum's member names, so the form needs to build again and keep offering the name field.

The designer-generated initialization for fedexAccount builds AvailableFields by OR-ing ValidationFlags members, and the first operand is ValidationFlags.FullName. Elsewhere the flag names are being settled on Name, State and Country, replacing FullName, StateProv and CountryCode. Another FedEx settings control already uses ValidationFlags.Name, and the UPS address control is moving to State. So FullName is probably a stale member name, and this expression would no longer compile once the enum uses the settled names. The fix is to swap FullName for Name and leave the rest of the flag chain as it is.

I considered adding a FullName alias to the enum, but that would keep two spellings alive. Pointing the designer at the canonical member is cleaner. Because this is designer code, I should make the edit in a form the designer can still round-trip. The other flags in this chain, past the ones visible here, still need a look for CountryCode or StateProv. A check should confirm that the form builds and that the name field still appears in fedexAccount's available fields.